The print routines release the page drawing surface they are handed, even though the printing framework probably owns it. That likely risks failures in multi-page printing or print preview. Each routine should leave that surface alone but still clean up its own fonts and string formats.

Each page-drawing method in this file ends the same way. It disposes the fonts and the StringFormat it created, and then it disposes g. I expect g is the Graphics taken from the print event arguments. If so, the print controller creates it and cleans it up after the page, so the method does not own it. Disposing it early would leave the controller holding a dead object when it finishes the page or renders a preview. I am checking that g is never created locally in these methods, because a locally created Graphics would still need disposing. Wrapping the calls in using blocks would repeat the same mistake, so the fix is simply to stop disposing g and keep disposing the fonts and formats.

The same ending appears across most of the PrintModule report classes. Some name the variable h, graphics or gfx. In a few, the dispose call sits inside a nested block, or just before PageInReportOffSet++ and a return. Every copy needs the same treatment, and I still need to search the rest of the module for any I have missed. A test should print and preview a multi-page report twice in a row with no exceptions. It should also confirm that page offsets still advance and that HasMorePages still behaves as it did.